When the data is refreshed while a project is open, only the project's spaces are reloaded. The quizzes and the quiz responses stay as they were loaded earlier, so a refresh can leave them stale or empty. The refresh should bring quizzes and their responses up to date together with the spaces, so that the open project shows current quiz data.

RefreshData builds a list of select requests: projects, medias, user states and categories always, then Space only when CurrentUser.CurrentProject is set and its Id is not -1. SplitRefreshData reads the responses by position. Indices 0 to 3 are always read. It reads index 4 as spaces only under the same project condition and when datas.Count is at least 5. Quizzes and quiz responses are never part of that batch, so they are not refreshed. I want to add the Quizz and QuizzResponse requests in the same guarded block, directly after Space, so they land at indices 5 and 6. I'll store their results through the existing SaveListQuizzToDico and SaveListQuizzResponseToDico, not straight into fields, so they follow the same dictionary path as the other quiz loads. I'll also update both comments to describe the new order.

There is an edge case. The split guard still checks only datas.Count >= 5, yet the code now reads indices 5 and 6. A short response list would throw, though the surrounding catch would probably handle it. Raising the guard to 7 is worth considering. The guard relies on the project condition being the same when the requests are built and when the results are split. A test should open a project, change a quiz or response on the server, refresh, and check that both dictionaries hold the new values. It should also check that a refresh with no project open still succeeds and does not touch quiz data.